Several P/Invoke wrappers for the native BGR engine, among them BGR_IsFileOnReadOnlyMedium, BGR_DeleteFile and BGR_FileExists, can report true when the native function returned false. The engine returns a one-byte C++ bool, but the managed side reads a four-byte value. Checks for file existence, read-only media and successful deletion need to give the engine's real answer every time.

These declarations return bool and carry no MarshalAs on the return value. The marshaller therefore treats the result as a 4-byte Win32 BOOL, where any nonzero value counts as true. The native functions return a one-byte C++ bool and leave the upper bytes of the return register unset, so whatever is left in those bytes can turn a native false into a managed true. This is intermittent, which makes it dangerous. BGR_DeleteFile can report success when it failed, and BGR_FileExists can claim a missing file is there. The fix is to mark each return with MarshalAs(UnmanagedType.I1) so only the low byte is read.

Changing the declarations to return byte and comparing against zero would also work. It would push a cast onto every caller, and the attribute keeps the signatures and callers unchanged. The same fix is going into BGRParamObject_IsValid, BGR_ImageProcessorObject_IsValid and BGR_ImageProcessorObject_HasUnsavedChanges. Other bool imports, such as BGR_ImageProcessorObject_UpdateParams, still need checking against their native signatures. A test should call BGR_FileExists on a path that does not exist and BGR_DeleteFile on a path that cannot be deleted, and assert false each time, repeated across several calls.